The project tree control in FlexList no longer matches the project model. The model now exposes a project's root tree node and a tree node's list of subfolders under different member names, and the other places that use them have been updated. This control still reads the old names, so it does not build. It needs to work against the current model with no change in behaviour. Projects should still load and show their circuits and subfolders. The selected project should still resolve to its root tree. Empty project names should still fall back to the file name.

The control reads the model in three places. In the selected-tree getter, a node tagged with an FTProject returns that project's `tree`, and a node tagged with an FTTreeNode returns the node itself. `GetTreeChilds` counts `Tree.childs`, treating null as zero, and returns null when there are no circuits and no children. When both exist, circuits are placed before subfolders, and it then walks `Tree.childs` to add each non-null subtree. The loading method requires both `project.file_name` and `project.tree` to be non-null. It builds the child nodes from `project.tree`. It takes the display name from `project.tree.text`, falling back to `Path.GetFileName(project.file_name)` when that text is null or empty.

The root member on FTProject is now `_f3290_` and the subfolder list on FTTreeNode is now `_f3249_`. The names themselves are unclear, but they are what the rest of the code uses now. The FTTreeNode enumerator and `Clone`, the tab-page lookups that used to read `Tree`, and the new circuit-browse dialog all go through them. I could add back `tree`/`childs` accessors on the model so this file stays untouched. That would leave two names for the same data, and the neighbouring code has moved to the new members rather than keeping an alias. So I will switch every reference here to `_f3290_` and `_f3249_` and change nothing else.

The null handling has to stay exactly as it is. A missing subfolder list still counts as zero, a missing root still skips loading, and the empty-text fallback for the name stays. Before building I will search this project for any remaining `.tree`, `.childs`, `.Tree` or `.graphic` uses, because the circuit graphic member was renamed elsewhere too. A test should load a project with nested folders and circuits and check that circuits come before subfolders. It should check that a node with neither yields no children, that an empty root text shows the file name, and that selecting the project node returns its root tree.